The licence form loads its agreement text from a path relative to the current folder. If a file dialog has moved that folder, reopening or reactivating the form fails to find the text. The licence should always display, whatever the current folder is.

Right now frmLicense_Activated calls RichTextBox1.LoadFile("eula.rtf") with a bare relative name. Activated fires every time focus comes back, so the file is read again each time. Any file dialog that has changed the current directory since the first load breaks the next reload. The fix is to resolve the file against ModCSharp.ApplicationStartupPath(), which the project already uses, and to trim the summary comment that blamed the current directory. I'd rather not cache the text after the first load, because that would only hide the dependence on the current folder if the first activation happened after a directory change.

Testing is awkward because under the test host Application.StartupPath is the SDK's test-host folder, not the test output folder. So I need a helper that copies eula.rtf there when none already exists, and deletes only the copy it made. A test should set the current directory to the temp folder, show and activate the form, and check that the RichTextBox contains "End User Licence Agreement". The start-up test in StartTests, which probably shows the licence form to a user who has not agreed yet, needs the same copy and cleanup.